The tile collider handler no longer satisfies the general collider handler contract the rest of the map code now uses. It cannot be started with only enter and exit callbacks, and it does not expose its collider, offset, size or radius. It needs to be usable wherever any collider handler is expected.

Right now `TileColliderHandler` is set up through an `Init` that takes a key code, enter and exit handlers, and a size. It scales its game object to `size * 2 + 1` on every axis, so a size of 0 gives a single-tile scale of 1. Callers that work through `IColliderHandler` probably only have the two callbacks and expect to read or set the collider's geometry. So I'll add a two-callback overload that forwards to the full `Init`, reusing the stored `m_KeyCode` with size 0. That avoids copying the setup logic. One edge case: if the key code has never been assigned, the overload passes its default value, and I should check whether any caller relies on that.

`Collider` just returns `m_Collider`. Setting `Offset` stores the value and moves the game object's `localPosition`, because that is how an offset takes effect for a child collider here. Tiles are sized by tile count, not by box dimensions or a radius, so `Size` and `Radius` stay as plain auto-properties. They have no side effects, so the scale set in `Init` is never overridden. A test should confirm three things: the short `Init` produces a scale of 1, setting `Offset` moves `localPosition`, and the enter and exit callbacks still fire.